The guided walkthrough tooltip on the send-money screen no longer matches the current tooltip API, which now describes the arrow's side as an indicator direction. The screen should build again and still point its hint at the bottom of the highlighted views.

On the send-money screen, Tooltip.Make highlights five views: the two flag images, the two amount fields and the send button. Its fifth argument is TooltipAnchor.Bottom cast to int. The tooltip API has probably moved to an IndicatorDirection enum for that argument. Other screens are being updated for the same API: one now wraps its single help button in a View array, and another declares its highlighted view explicitly as View. So this call needs the new enum. Since the call already passes a View array, only the enum needs to change.

The argument is an int, so the compiler will not catch a mismatched value. I still need to check that IndicatorDirection.Bottom means what TooltipAnchor.Bottom meant to Tooltip.Make, and not just a member with the same name. A quick check should confirm that this walkthrough still draws its indicator at the bottom. I also need to search for any other remaining uses of TooltipAnchor.